The test helpers always build the game at a single frame rate, so the tests cannot show what happens when rendering runs faster than physics. Taps that end in a frame with no physics step, such as pausing, menu buttons and colour picks, need test coverage at a higher frame rate.

Today Play.Fresh creates a Game from only a width, a height and TextWriter.Null, and Play.Start passes just the width and height through to Fresh. Every test therefore runs at whatever frame rate Game uses by default. That default is probably one physics step per rendered frame, which hides input bugs where a touch begins or ends in a frame with no physics step. I want tests able to ask for, say, 100 frames a second. At that rate every other frame has no step, which should expose taps that get lost.

I'll add an optional frameRate parameter to both helpers with a default of 50. Fresh passes it to the Game constructor, and Start forwards it to Fresh. Existing callers keep their behaviour without edits, assuming the Game constructor accepts a frame rate as its fourth argument and treats 50 as the current behaviour. That still needs checking alongside the Game changes. New tests should use frameRate: 100 and then pin down the outcomes: pausing level_01 sets Time.timeScale to 0, the menu buttons reach the right scene, and the garage colour pick stores int_color.